The news dialog shows no news. Its scroll list is never placed in the dialog, it is set up as a horizontal row even though only vertical scrolling is allowed, and nothing fills it. Players should see every news item listed one under the other.

Right now Initialize in FPageNews builds mScrollList and sets its constraints and scroll flags, then calls HandleResize. The list is never attached to mDialog, so the bottom constraint against the dialog and the clipping probably have no parent to work from. It is also laid out with LayoutHorizontal, which does not match CanScrollX being false and CanScrollY being true. Nothing fills the list in Initialize either. I'll add the list as a child of mDialog right after its Y constraint, switch to LayoutVertical with the same size and item size, and call RefreshNewsList after HandleResize, so the items are added once the constraints are laid out. The comment before HandleResize should be updated to say this.

A test needs at least two items, so I'll add one to FNewsManager's private item list and remove it again in a finally block. The test then pushes the page and checks three things. The list has two items. The second item is visible. The second item's screen rect lies under the first one's, with a small tolerance.